In GetPointedValue, the binary search and segment selection use the index variables pos1, pos2 and pos0. These names do not say which is the lower bound, which is the upper bound and which is the probe. Anyone checking the invariant or the extrapolation branches has to work it out each time. The readability should improve while every returned value stays exactly the same.

GetPointedValue picks a segment of the points array and then interpolates linearly. If value is at or below points[0].X, it uses indices 0 and 1. If value is at or above the last X, it uses the final two points. Otherwise a binary search narrows two indices until they are adjacent, keeping the left point's X at or below value and value strictly below the right point's X. The trouble is only naming. pos1, pos2 and pos0 hide which variable is the lower bound, which the upper and which the midpoint, so the comment and the loop condition are harder to check than they should be.

I'm renaming them to low, high and middle, and updating the invariant comment to match. Every comparison, the loop bound of high minus low greater than one, the midpoint division and the interpolation formula with its long widening stay exactly as they are, so behaviour must not move. A test should fix the result for a value below the first X, above the last X, exactly on an interior X, and between two points.